Database backups can be written with pg_dump, but nothing can read one back, so a saved backup cannot be restored from the options screen. Restoring should reach the same server with the same user and password that backup uses, and a failure should say which PostgreSQL tool failed and pass on its error output. Today the only message says "database backup".

Right now Backup builds its own ProcessStartInfo for pg_dump. It puts host and user from _builder in front of the dump arguments, passes the password through PGPASSWORD, and redirects stderr. It reads all of stderr before WaitForExit, which avoids a pipe deadlock, and throws an IOException reading "The database backup failed" on any non-zero exit. Restore needs exactly this with pg_restore. Copying that block into the restore code would let the two copies drift apart. So I'll pull it into a Public Shared RunTool that takes the program name, the tool-specific arguments and an NpgsqlConnectionStringBuilder. The host and user flags get prepended there, so a caller passes only things like "-F c -f file db". Making it shared and taking the builder lets restore code elsewhere call it without a DatabaseBackupCommand instance.

Backup keeps its separator fix-up for the backup path and just delegates to the new method. The error text becomes the program name plus " failed: " plus stderr, so it fits both tools. The builder's password probably now comes decrypted from the config side, and that still needs a look so PGPASSWORD gets plain text. A test should run a dump and then a pg_restore round trip against the test database. It should also check that a bad call raises an IOException naming the program.